Picking the ship under the cursor only checks that the ship is within the local player's sight. Callers that want only some ships, such as ones that can be tracked or targeted, cannot narrow the pick. The picking step should accept an extra caller-given condition, so a ship that fails it is never chosen, even when it sits on top.

Right now GetShipUnderCursor passes Sim.Ships.FindUnderPoint a fixed predicate: the ship must be IsWithinSightOfLocalPlayer. A caller that needs a narrower pick can only filter the result afterwards. If the topmost visible ship under the cursor fails the caller's rule, the caller gets nothing. It should get the next matching ship under the point. The filter has to sit inside the predicate that FindUnderPoint applies, not outside it.

So I give GetShipUnderCursor an optional Predicate<Ship> that defaults to null and combine it with the sight check. The sight check stays first and null means no extra condition, so existing callers behave exactly as before and need no edits. Overloading or adding a second method would duplicate the lookup for no gain. A test should pin down three things: a null condition matches the old result, a ship out of sight is never returned whatever the condition says, and with overlapping ships the one failing the condition is skipped in favor of one that passes.